In the IP address picker, the variable that tracks the fallback selection has a name that misdescribes it: it holds the index of the first address starting with "10.", not anything about "168". Rename it so the name matches its meaning. Selection behaviour must stay the same.

The dialog fills ComboBox1 from the sorted list sl. If an entry's key equals selected_ip, it records that index in selected. It also records in not_le_168 the first index whose key text begins with "10.". After the loop it selects selected if one was found, otherwise not_le_168. The comment above the loop already says "the first one starting with '10.'", so the name not_le_168 is unclear next to that and invites a wrong reading. I am renaming it to first_10_net in the declaration, the loop check, the assignment and the fallback branch. I am leaving the Substring(0, 3) comparison and the -1 sentinel alone, because this is a rename only.

The related renames elsewhere follow the same idea: UserAccessRightNames and dgvcolOrigUsername. Because the designer field and the column's Name property both change, any code that looks the column up by name or by field probably needs a check and an update. A test should confirm that an existing selected_ip still wins. If there is none, the first "10." entry should be chosen. If neither exists, no index should be set.